Several comments in the form's partial classes still explain the short member names by counting positions in other pieces' member lists ("the seventeenth of .Ledger", ".Cancel's ten methods are nto..ntx"). Those positional notes go stale as soon as members are added or moved, and they bury what a reader needs. The comments should say only which member each short name forwards to.

The forwarders themselves are fine. nvm calls Rollback_Transaction, nwb GetInventoryExpenseDetail, nvo ListInventory, nvp RefreshGL, ntp Confirm, nua ClearForm, ntq FormUpdate and nur ShowMainPanel. The trouble is the comments above them. Next to the useful mapping they make positional claims. They give the order the pieces' members are in, say that nvm is the seventeenth method of .Ledger, and say that .Cancel's ten methods run nto..ntx and sit between InitializeCommands and nty. Nothing enforces any of that. If someone inserts or reorders a method in any of these partial pieces, the comment becomes false while the code keeps working, and the next reader is misled.

I'll keep each comment's real content: the target member and the note that ntq is the save, matching how FrmSalesInvoiceCan's CheckSaveChanges saves through multibatchsave. I'll drop only the ordering arithmetic. I could instead re-verify the counts and keep them, but that just schedules the next drift. The same trimming is needed in the sibling piece, where comments on the OdbcCommandN aliases, the control aliases from nkw onward and the list-page controls also lean on "declaration order". I'll strip that phrase there too and leave each explicit pairing, such as nfz = OdbcCommand5, in place. No executable line changes, so there is no behaviour to test. The check is that the project still builds and that each forwarder still calls the member its comment names.